Inserting a person-type record through the standalone insert method in the T_MEDIPERSON_TYPE data access class writes a different set of columns than the Added path in updateEntity. It fills TYPEID, STROKENO and MEDORDTYPE, while the update path fills PERSONTYPEID, PERSONTYPE and REBATEID. The same row therefore has to carry different fields depending on how it is saved, which is confusing and inconsistent. Both routes should insert the same person-type columns, and the comment that documents the mismatch should be corrected.

Right now the insert method builds an INSERT into T_MEDIPERSON_TYPE over TYPEID, CODENO, SPELLNO, STROKENO, CUSTOMNO and MEDORDTYPE, with six ParamField entries mapping each placeholder to a same-named source column. The comment above it admits that the Added case in updateEntity writes PERSONTYPEID, PERSONTYPE and REBATEID instead. So a caller's row must hold whichever set of columns matches the path it goes through. TYPEID, STROKENO and MEDORDTYPE look like they belong to another entity's type table, probably copied in from there.

I want the insert to match the person-type columns that updateEntity uses for added rows: CODENO, CUSTOMNO, PERSONTYPE, PERSONTYPEID, REBATEID and SPELLNO. That is still six columns, so the ParamField array size of six stays and only its entries are replaced. I'm aligning this method to updateEntity and leaving updateEntity alone because its column set is the one that fits the table's purpose. I'll also reword the comment so it says the two paths match.

I should check that the column list in updateEntity's Added SQL matches this set exactly and that its parameter names match too. Callers that currently fill TYPEID, STROKENO or MEDORDTYPE before calling insert probably need a look, because those fields will no longer be read. A test should insert a row through each path and confirm that both store the same PERSONTYPEID, PERSONTYPE, REBATEID, CODENO, SPELLNO and CUSTOMNO values.